In the small level that a new game starts on, opening the automap does not work as it does in the game. The automap camera object has no camera on it, and nothing is the main camera while the map is open. The map should render and behave as it does in the game.

The level build creates an "AutomapCamera" child under the player, gives it only the AutomapCamera script, stores it in pc.automapCamera and deactivates it. With no Camera component, anything that renders through that object fails or shows nothing. The map scripts probably fetch the camera with GetComponent<Camera>(), or use Camera.main, once the player's view switches to the map. I don't want to change the game's own AutomapCamera class to make up for a scene that is built incompletely. The fix belongs in the scene build: add a Camera and tag the object "MainCamera" so that Camera.main resolves to it while the map is open.

The object stays inactive until the map opens, so Camera.main should still find the player camera during normal play. That is worth checking, because Camera.main only returns active cameras. AutomapCamera is added before the Camera, and I still need to check whether its Awake reads the camera at that point. I'll also update the file's header comment so it mentions that ShopScenes.cs adds the vendor and tech doc through LevelShops.

A test should open the map in this level and check three things: no exception is logged, Camera.main is the automap camera while the map is open, and it is the player camera again after the map closes.